The RIMD details command on a declaration's static analysis does nothing today. It is enabled when there are table operations, but clicking it opens nothing. It should open a window that shows the tables the declaration reaches and the operations on them, titled with the declaration's name, so users can inspect table access.

Right now canExecuteRimdDetails is an inline FSharpFunc.FromConverter that checks whether rimdDetails.Count is above zero. RimdDetailsCommand pairs it with an execute function that just returns null, so the button can light up and then do nothing. I need a real execute path, executeRimdDetails, that opens the overview window. It should sit beside the other command factories like canExecuteCommitDetails, which are built as closure classes on StaticAnalysis such as CanShowCommitDetails. So I'm adding ShowRimdOverview and CanShowRimdOverview and moving the can-execute check into the latter. The inline lambda would work, but the two sides of the command should follow the same pattern. I still need to confirm that CanShowRimdOverview keeps the same non-empty condition.

Other places need changes too. The window service needs a RimdOverview kind mapped to a new RimdOverviewWindow. RimdDetailViewModel needs TableName so rows read well. ProceduralRimdWindowViewModel should start an async run that sets its title once the declaration's reference resolves. Tests should check three things: the command stays disabled when there are no details, executing it asks the window service for the RimdOverview kind, and the title names the declaration.